The pledge obligation processing fails in several ways. The week-off check against product settings cannot run, because Oracle is asked to read a weekday name from a plain date string. When several pledges are created in one run, the pledge header ids can repeat. The expiry date written to each pledge header is cut short, so the year loses its last digit. Pledges should be created for every eligible ISIN with their own distinct ids and a full, correct expiry date, and the week-off cutoff rule should work as set up.

The cutoff lookup builds SQL that calls to_char on a quoted literal such as '10-Dec-2024' with the 'DAY' format. Oracle does not treat a character literal as a date in that call, so the query errors instead of checking whether the day falls in week_off. The fix that keeps the rest of the query unchanged is to turn the literal into a date with to_date, using 'DD-MON-YYYY' to match the "dd-MMM-yyyy" string already built in C#. I could bind the date as a parameter like pa_firmnumber. But the statement already mixes literals and parameters, so a small local fix fits. Month names must match the session language for DD-MON-YYYY, which is probably already the case elsewhere in the module.

For the header id, the code sets num from nvl(max(pledgeid),0)+1 across the whole of pr_pledge_xhdr. If the header for the previous ISIN has not been inserted yet when the next id is read, probably because the inserts run later, the query gives the same value again and two pledges share an id. Taking the larger of num + 1 and the database value makes the ids strictly increase within the run, while still moving past ids that are already stored. A sequence would be cleaner, but that needs a schema change, so I keep the max+1 approach.

The expiry date takes dateTime2.ToString("dd-MMM-yyyy") and then Substring(0, 10). That format gives eleven characters, for example "11-Dec-2024", so the cut leaves "11-Dec-202". Oracle then stores a wrong year or rejects the value. Dropping the Substring passes the whole string. Like the week-off query, this still depends on an English month abbreviation matching the session.

Tests should seed pr_pledge_xhdr with an existing id and settings rows. They should then check three things: that processing several ISINs gives consecutive ids above the seeded maximum with no duplicates, that expireddate has the expected full date, and that the week-off query runs and picks the cutoff for a weekday listed in week_off. I should also check the related poainstructions variants for the same patterns.